The world systems' FollowSpawn grid is named "Shore", but it applies to all biomes and spawns grass on land up to 30 units high and seaweed underwater. It should get a neutral name that says what it holds, so the name no longer suggests it is tied to the shoreline.

At present the single BiomeGrid under "GridObjects2" is called "Shore". It has allBiomes set to true, and its parameters cover grass from height 0.5 to 30 and seaweed from -60 to -1. Those are general scenery objects, and the grass in particular reaches well inland. Both use the Scenery prefab paths. "Scenery" matches that folder and says what the grid holds. I only change the name field. Every other field of the grid and its GridObjects stays as it is.

FollowSpawn might look a grid up by name, or save data might key on it. I still need to check for any string comparison against "Shore" in the project. I expect none, because allBiomes bypasses biome matching. A simple check is that the created WorldSystems object has a FollowSpawn whose grid is named "Scenery" and still spawns grass and seaweed.